Right now the item-selection dialog for a customs declaration lets the user uncheck every item and confirm with OK. A declaration with no items is invalid, so OK should be refused with a warning when nothing is checked. Also, declining the follow-up confirmation should leave all items selected.

Today cmdOk_Click does no validation. When _Deklaracija is set, it goes through _Deklaracija.Naimenovanja and sets each item's Izabran to 1 or 0 from lstNaimenovanja.GetItemChecked(i). With nothing checked, every item ends up with Izabran = 0, and the caller can remove them all. The simplest place to stop this is at the top of the handler. If lstNaimenovanja.CheckedItems.Count is 0, I show a warning in Serbian saying that at least one item must remain, then exit. Because of the early exit, the dialog stays open and the user can fix the selection. I prefer this to checking in the caller because the user gets feedback while the list is still in front of them.

There is a related gap. cmdOk writes Izabran onto the shared objects before the caller asks "Da li ste sigurni...". So if the user answers No there, or cancels in the copy flow, the flags stay partly cleared. In those frmJCI paths I reset every Naimenovanje to Izabran = 1. A test should uncheck one of two items, click OK, answer No, and assert that both flags are 1.